The admin pages' doc comments begin with bare numbers like "21123", "21130" and "20719" in front of the Chinese description. These numbers mean nothing to anyone reading the code today and only add noise. The same problem shows up across several admin and install pages. In the banner management page there is a second problem: local variables are named `t`, `te`, `lo`, `lt` and `dt1`. These names say nothing about what the variables hold. The comments should keep only their descriptions, and the variables should have names that describe their contents. Behaviour must stay exactly the same.

The banner page works, but it is hard to read. Every summary comment starts with a five-digit number before the Chinese text. Most say 21123, the paging method and one inline comment say 21130, and the repeater command handler says 20719. Nothing in the code explains these numbers, and other admin and install pages have the same prefixes. I am removing the number and leaving each description as it is. I am doing this in every affected file at once so the convention doesn't half-survive. The other pages need only the comment edits.

In BannerList the local names are the bigger readability problem. In the save handler, `t` holds the banner position type that the radio list produces. The mapping is not obvious: item 0 gives 3 (Left), item 1 gives 1 (Top), item 2 gives 2 (Bottom), and 0 means nothing is selected, in which case the save is refused. I'm renaming `t` to `bannerType`. That includes the existing comment that names the variable, since otherwise the comment would point at something that no longer exists. In `turncn`, `te` becomes `position`, because it holds "Top", "Bottom", "Left" or an empty string. In `rptList_ItemCommand`, `lo` becomes `adminUser` and `lt` becomes `banner`, because it is the single-row table from `GetTableByID("Banner", id)`. In `getInfo`, `dt1` becomes `dt`, because there is no other table in that scope for it to be told apart from.

I considered going further. I could replace the magic numbers 1/2/3 with an enum, give `turncn` a clearer name, or fold the repeated `int.Parse(... .ToString())` calls into one parse. I'm leaving all of that alone. `turncn` is public and is probably bound from the page markup, so renaming it means touching the template too. An enum would change the signature of `AddBanner`/`UpdateBanner` or add conversions, and that is a behavioural refactor, not a cleanup. I want this pass to be purely cosmetic so it can be reviewed by eye.

The edge cases all stay as they are, and the renames must not disturb them. `bannerType` still starts at 0. The save is still refused when no radio item is selected. After a successful update the variable is still reset to 0 along with the form fields. `turncn` still returns an empty string for types outside 1–3 and still throws on non-numeric input. The item command still reads the id from the "lbid" label and clears the radio selection before selecting the banner's own type. The paging branch still calls `Convert.ToInt32` on pageindex with no range check. I'm only renaming, so none of these paths change.

Every rename here is local to its method: the save handler, `turncn`, the item command handler and `getInfo`. So nothing outside the file should reference them. Fields like `PageControl1`, `rptList` and `rblist`, and the `turncn` method name, keep their names. That keeps the markup binding intact. I still should build the project to catch any use of an old name that I missed inside a method.

For testing, a compile is the main check. Beyond that, a quick manual run of the banner page should confirm four things: adding a banner with each radio choice stores types 3, 1 and 2; editing loads the right radio selection; saving with no selection still shows the classification prompt; and the list's position column still shows Top/Bottom/Left. The other pages only lose comment prefixes, so building them is enough.